The severity values that entity readers pass to Obtevia.Messages.Handle are written in all capitals (Messages.Type.ERROR, Messages.Type.WARNING). This does not follow the usual .NET naming used elsewhere. The severities should be spelled Messages.Type.Error and Messages.Type.Warning. Every reader that reports an attribute parse failure needs to use the new spelling so the project builds and reports the same way throughout. That includes IfcFlowInstrumentType, IfcPlateType, IfcElectricDistributionBoardType, IfcRoofType and the other entity types. Message text, severity levels and fallback values must stay exactly as they are today.

The reader for IfcFlowInstrumentType walks the raw attribute list one slot at a time. For each index it takes data[i], or "$" when the index is not below data.Count. It then hands that string to ImportIO.TryFromIfcString. If the parse fails, it sets success to false and calls Obtevia.Messages.Handle with Messages.Type.ERROR. The message reads "IfcFlowInstrumentType", the id in IFC form, " : Cannot parse Entry<…> from ", and then the offending item. Last, it puts in a fallback value. Id attributes get an Entry with DataEntry.Null and NotIfc.IfcId.Null. The two collection attributes get ImportIO.EmptyIfcIdCollection, and predefinedType gets IfcFlowInstrumentTypeEnum.NULL. At the end it returns the success flag together with the constructed entity.

What has to change is only the spelling of the severity. The message type members are moving to PascalCase, so ERROR becomes Error and WARNING becomes Warning. The readers refer to these members directly, so each call site must follow or it will probably stop compiling. In this file every attribute from ownerHistory_2 through predefinedType_10 uses the error severity. All nine of those calls become Messages.Type.Error. Nothing else on those lines moves: the condition, the success flag, the message string and the fallback assignment all stay as they are.

I could keep the old all-caps names as obsolete aliases that share the new values. That would spare the readers from changing now. But both spellings would then live on side by side, and the readers are uniform code that is easy to update in one sweep. So I rename the call sites outright and don't add a compatibility layer. I also won't restructure the repeated parse-and-fallback block into a helper here. That would mix a behavioural refactor into what should be a pure rename.

A few things are easy to get wrong. IfcFlowInstrumentTypeEnum.NULL looks like the same all-caps style, but it is an IFC schema enum member, not a message severity. It must stay NULL, or the fallback and the comparisons built on it would break. Severity must be kept per file and not made uniform. This reader and the IfcPlateType and IfcElectricDistributionBoardType readers report ERROR and become Error. IfcRoofType reports WARNING and becomes Warning. The readers also differ in form: member calls versus extension calls, item versus entryStr, param or s, and their indentation. A blind text replace is fine on the Type member name, but it must not touch the surrounding code or the NULL members.

Beyond this file, every other generated entity reader needs the same treatment. That includes the ones using the short Messages.Handle form, as in IfcRoofType. If the readers come from a generator, its templates probably need the new spelling as well, so the next regeneration doesn't bring back the old names. The enum may have other all-caps members used somewhere; that still needs a look before I consider the rename complete.

A build of the whole solution is the main check that no reference is left behind. Beyond that, a test should feed an IfcFlowInstrumentType record with an unparseable attribute, for example a malformed predefinedType. It should assert that the returned success is false and that one message is recorded at Error severity with the unchanged text. It should also check that the attribute holds its fallback, here IfcFlowInstrumentTypeEnum.NULL with a Null entry. A similar check on IfcRoofType should confirm that its failures are still reported at Warning.